Damage auras do not handle true damage correctly. When the modify data marks the damage as true, that value gets written into the aura's activation state, and the aura loses the true-damage setting. Activation and true damage should stay independent, so that auras both activate normally and deal the intended damage kind.

In the constructor of DamageAuraBehavior, the loop over the modify entries copies damageType, amount and penetration into their own fields. It then assigns modify.IsTrueDamage to this.IsActivated. IsActivated is probably the base AuraBehavior's activation state, so a non-true-damage aura would start out deactivated, or at least have its activation set for the wrong reason. At the same time, the true-damage setting is never kept anywhere in the behavior. This looks like a wrong-target assignment rather than deliberate coupling of the two concepts.

My fix is a private isTrueDamage field next to penetration, set from modify.IsTrueDamage, and I leave IsActivated to whatever logic the base class uses. I still need to check whether the tick or damage-application code should read isTrueDamage when it builds the damage, because storing the value alone has no effect. A test should cover two cases. First, an aura with IsTrueDamage false is still active. Second, an aura with IsTrueDamage true deals true damage.